Several views in the spam filter UI still rely on inline magic values. This page hard-codes the blacklist limit of 1000 and the path of the number-lookup page. Other views do the same with query-string keys such as "ExitAppKey" and "ExitApp" and with page paths. Some locals also have vague names like obj, index and Strs. If one of these values changes, it has to be edited in many places, and the names make the code harder to follow. I want this view to draw those values from the project's shared definitions and to use descriptive local names, with no change in behaviour.

This view decides whether the light theme is active by reading Resources["PhoneBackgroundColor"] into a local called obj and comparing its string form to "#FFFFFFFF". It does this in two places: once to pick the black check icon for the trust button, and once in a property getter that returns true. ContactsSearchCompleted counts added contacts in a local named index, which is never read. IsBlockListFull compares AppData.GetBlacklistAmount() against the literal 1000 with >=. The search-number handler navigates to "/Views/PhoneNumberAttributionPage.xaml" as a literal string. None of this is wrong, but the limit and the path are duplicated knowledge. Another view builds the same URI for its search button.

I plan to point IsBlockListFull at SpamFilterConstants.MaximumBlacklistItem. The navigation will use ViewPaths.SearchLocationPagePath, matching the other view that gets the same treatment. Both definitions have to exist with exactly the old values: 1000 for the limit, and the attribution page path under the new property name. If either differs, behaviour changes quietly. I still need to check whether they already exist or have to be added, and whether other places use 1000 as the cap. The locals get plain renames: obj becomes backgroundColor and index becomes addedCount. I keep the unused counter rather than deleting it, so the change stays a pure rename and its existing comment stays accurate.

Because this is a refactor, a test should pin down the boundary. At exactly the maximum count, IsBlockListFull should return true and show the full-list message. One below, it should return false. A navigation check should confirm that the search button still reaches the same page URI.